Rendering a document to a bitmap permanently changes the source's styling. Its fill is cleared and its media container is left filled white, so the on-screen view looks different after an export or thumbnail render. The render should leave the source's styles exactly as they were.

Right now, before drawing onto the surface canvas, the code sets source.Style.Fill to null and gives source.MediaContainer.Style.Fill a new white SolidColorBrush. It then calls surface.Canvas.Draw(source, parameters) and never puts those values back. That is a side effect on a live object. Anything that shows the same source afterwards inherits the render-only styling. I save both fills into locals first, apply the temporary styling and draw, then restore both fills in a finally block. The restore must also happen if Draw throws, otherwise a failed render still corrupts the source.

Cloning the source just for rendering would avoid the mutation, but it is heavier and may not copy everything. Swapping the two properties and putting them back is the smallest fix. A null original fill has to round-trip as null. A test should render a source whose Style.Fill and MediaContainer.Style.Fill are known, then check that both are the same objects afterwards. It should also check this when Draw throws.